Loading a production-order detail line leaves some fields empty. A line loaded by id comes back without its Aumento, and CargarDetalleLinea leaves Id, Propietario and Subtotal unset. Editing one field and saving can then overwrite stored values, so every column should be loaded.

In `DetallesOrdenesProduccion`, the loader near the top, probably `CargarDetalle`, copies `Valor`, `Cantidad`, `Descuento`, `TarifaIva` and the others into the private fields but never copies `Aumento`. The line-based loader, which runs a query ordered by id and keeps the first match for a repeated reference, copies `Numero`, `Referencia` and the rest but skips `_Id`, `_Propietario` and `_Subtotal`. A caller that loads a line, changes `Cantidad` and calls `Modificar` probably writes those missing fields back as defaults. A caller of `CargarDetalleLinea` also cannot tell which row it got, because `Id` is unset.

I could make callers re-set the fields before saving, but the fix belongs in the loaders, so I assign the missing fields straight from the loaded entity. The test helper should give each line a distinct `Aumento`. The test should then check that `CargarDetalleLinea` returns the lowest-id row's `Id` and its `Subtotal` of 300. It should also check that changing only `Cantidad` and saving keeps `Aumento` at 2 and `Subtotal` at 500.